When a customer books a class for several sessions and adds an add-on product such as the Eco Yoga Mat, the add-on is saved with every session line. A member booking two sessions ends up with two mats in the cart and pays for both. Each member should get their add-ons once, tied to their first session line only. Later sessions should still be saved for every selected member. Bookings with one session, or with none chosen, should behave as they do now. The fix matters because customers are overcharged and orders carry duplicate products.

Today the add-to-cart code builds a list of rounds. There is one round per chosen session in `SelectedSessionModel`. If none are chosen, there is a single round that uses the class's own `Sessions` and `SessionDates`. Each round saves one cart line per member, with that member's add-ons. A failed save only breaks out of the member loop, so the next session is still tried. The cause of the duplicates is plain: add-ons go into every round, so a two-session booking for Self and John yields four class lines and four mats, not two.

I could keep the single loop and clear the add-ons after the first round. But the model object is shared and changed in place across rounds. Clearing state on it from inside the loop is easy to get wrong, and the intent is hard to read. I would rather split the work into two parts. The first part covers the second chosen session onward, saving one line per member with no add-ons. The second part is the existing block that saves lines with add-ons. It runs for the first chosen session, or for the class's own session ids when none are chosen. This keeps the single-session and no-session cases on exactly the code they use now.

Several edge cases need care. The no-add-on part keeps the current failure rule: a message other than "CART ADDED" breaks only the member loop. When no members are selected, nothing is saved on that part and `isSuccess` stays false, so no popup should appear from it. The first session must be picked by index from `SelectedSessionModel`, falling back to `Sessions` when the count is zero. The later sessions are now saved before the first session's lines. I need to check that nothing downstream relies on the order in which cart lines are created, such as how the cart or the review screen lists them.

The mat's `ParentCartId` has to point at the line it belongs to. Because add-ons are saved only on the first-session part, each mat should end up parented to that member's 4011 line. I still need to confirm the cart service fills `ParentCartId` from the line saved in the same call, and does not take it from the last line saved overall.

For tests, I would extend the add-on scenario to book "Session 1" and "Session 3" for Self and John, picking the Ocean Blue mat. It should assert that the class lines cover 4011 and 4013 for member 0 and 2001. It should assert that exactly the 4011 line ids appear as the mats' `ParentCartId` values. Every mat should have item 302, `IsAddOn` true, inventory 30202 and option "Ocean Blue". Going through checkout and payment, the placed order should have six lines: four class lines and two mats. That covers the multi-session, two-member line check the first test used to make. Moving it frees that test for a case that has no coverage now.

I'll use the freed test for Restorative Yoga, a class with no payment option. It books Session 1 for Self and checks the cart holds only 4031/0. Checkout should skip billing and place the order unpaid. The enrollment's invoice should show 18.0 charged, 0.0 paid and status "Unpaid". The session should then show as Enrolled, and the purchase should appear under My Purchases. That last flow may depend on behaviour elsewhere in checkout, which I still need to look at.